LSPArchiveCopyable.CopyTo wraps the target stream but still saves the archive straight into the caller's stream, so the wrapper does nothing. Also, ConflictingMod exposes its mod under the unclear name `ct`; callers should reach it as `Mod`.

In CopyTo I create a SubStream around the passed Stream inside a Using block, then call Archive.Save on the original Stream rather than on stream2. The wrapper is built and disposed but never written to. Whatever it is meant to do, probably shield the caller's stream from being closed or repositioned by Save, never happens. The fix is to save into stream2. Simply dropping the wrapper would also compile, but it would silently abandon that protection. I still need to check how SubStream reports position and length and whether it flushes on Dispose. A test should copy an archive into a stream, confirm the bytes round-trip, and confirm the outer stream is still open and usable afterwards.

In ConflictingMod, the public field `ct` holds the conflicting mod. I am replacing it with `[Mod]` in the constructor and in ToString, which builds a header line from the mod's ToString and then lists each conflict on its own line. The `[Mod]` member has to be declared in the other part of the partial class, which still needs a look. Every caller that reads `ct` must move to `Mod`.